Resolving a name into open connections, and converting a found object to the first of several wanted types, is written twice today. The object-by-name argument transformation attribute has its own version, and the base cmdlet's object-by-name handling has a second copy that reaches into the attribute's internal helpers. Both paths should behave identically and be maintained in one place, so a fix to wildcard matching or type conversion cannot reach one path and miss the other.

Today the attribute carries IsOfType, ConvertToType and ConvertToTargetType. For VIConnection types it builds a case-insensitive WildcardPattern, walks the ConnectionList and converts each match. The base cmdlet has a private FindConnections that does the same walk, and its FindObjects repeats the first-matching-type loop over results from ObnResolver.FindByName. Both call the attribute's internal static helpers. The duplication exists because the helpers live on the attribute, not with the resolving logic.

ObnResolver is already the shared entry point both callers use for FindByName, so I will put the connection lookup and the conversion there. The alternative is to keep the helpers public-ish on the attribute, but that leaves the cmdlet depending on an attribute for general behaviour. The new helpers need System.Management.Automation, the Sdk.Interop namespace for VersionedObjectInterop and Types.V1 for VIConnection. The attribute file then drops its Interop using, and the cmdlet calls ObnResolver directly.

Edge cases must stay as they are:
- A null non-string element still returns null, so the attribute checks for null before converting.
- When no type fits, the conversion returns null. The attribute falls back to the original element, and the cmdlet skips it.
- A null connection name matches as an empty string.
- The type order decides: an object that already is an instance of an earlier type is returned as-is, before any ConvertToVersion is tried.

Tests should pin:
- case-insensitive wildcard matching of connection names
- first-type preference
- the two different no-match behaviours